In the journal page matching code, the variable holding the last eight characters of each journal line is called `clickpoint`. It actually holds a journal page reference, which misleads anyone reading the matching logic. Please rename it so the name says what it holds. How the matching behaves must not change.

The loop over `matchingLines` takes the last 8 characters of each line into a local named `clickpoint`. It compares the first six characters with `currJourPage`, and it checks that the final digits differ by exactly 1. On a match, an inner loop finds the last index whose 8-character suffix equals that value. The value is plainly a journal page reference, the same kind of thing as `currJourPage`, so `clickpoint` suggests the wrong concept. That makes the adjacency check harder to follow.

I'll rename the local to `journalPage`. I'll update every use: the two substring comparisons, the equality test in the inner loop, and the comment saying the last equal index is kept. A purely local rename touches nothing outside this block, so no other code needs to change. The existing quirks stay as they are, including the exception on lines shorter than 8 characters and `int.Parse` on the last character. A test would only need to confirm that the matched index is the same as before for a sample list of journal lines.